The blog roll-up web part has two problems. First, the "Source" parameter in post links (titles and "(read more)") is the raw current page URL. When that page has its own query string, such as Default.aspx?a=1&b='x, the parameters leak into the post link and the href breaks. Source should be fully URL-encoded.

Second, NbrItemsPerList does not behave as "at most N shown posts per blog". Posts that are never displayed, such as Alice's future-dated post, use up the allowance. Older posts also seem to be cut from filtered views. Only visible posts should count against the limit.

Today the detail link is built by appending pageUrl after "&Source=" without any encoding. For a plain "/Default.aspx" that looks harmless, but the slash and any query string land in the href verbatim. A page opened as Default.aspx?a=1&b='x would produce "&b='x" as an extra parameter of Post.aspx, and the apostrophe would end the single-quoted href attribute. Wrapping pageUrl in HttpUtility.UrlEncode fixes both problems, because ?, =, & and ' all get percent-encoded. As a side effect, the leading slash becomes %2f. Existing expectations such as "Source=/Default.aspx" therefore have to change to "Source=%2fDefault.aspx" everywhere, including the cross-site link for the team blog. I prefer encoding the whole value over escaping only the quote: the Source value is a URL that Post.aspx reads back, so it needs to round-trip intact.

The item limit is the subtler issue. When _NbrItemsPerList is positive, the query currently sets q.RowLimit to it on the SPSiteDataQuery. That cap is applied by the query before the web part decides what to show. Rows the web part then hides, such as a post whose publish date is in the future, still consume the slots. With NbrItemsPerList='1', Alice's blog returns only the future post, it gets hidden, and her blog shows nothing, so "Trip to the mountains" never appears. A site data query's RowLimit also probably caps the total result rather than each list. That would explain why "Old notes" is missing from the IncludeBlogs='blogs/alice;news/blog' and Category='!Tech' results, even though nothing filters it out.

So I'll stop setting RowLimit entirely and let the query return every matching row. The per-blog limit then has to be enforced while the posts are rendered: count only posts that are actually emitted, tracked per blog, and skip the rest once a blog reaches its count. That counting code lives elsewhere in the file and still needs a careful look. It must run after the future-date, expiry, category and SuppressDefaultPosts checks, or hidden posts will count again. Fetching all rows costs more, but the filtering happens in the web part, so an accurate cap can't be pushed into the query.

Edge cases: a value of 0 or less should keep meaning "no limit". The counter must be keyed per blog so one busy blog doesn't starve the others. Sorting has to happen before truncation so each blog keeps its newest visible posts. The Expires plus NbrItemsPerList='9' case should stay as it is.

The tests should pin down several things. With NbrItemsPerList='1', the result should be "Release 2.0", "Trip to the mountains" and "Quarterly results": Alice's hidden future post no longer blocks her next post. The filter theory should include "Old notes" at the end for both the IncludeBlogs and the Category='!Tech' rows. All Source links should show the %2f form. A new assertion should request Default.aspx with query "a=1&b='x" and expect "Source=%2fDefault.aspx%3fa%3d1%26b%3d%27x'>". That checks that the query string, the ampersand and the apostrophe are all encoded and the href closes where it should.